The PolyfillExtensions wrappers for Sentry.dll do not work when called. Each forwarding method hands a static native method handle to the runtime invoke. Nothing ever sets those handles, so every call reaches native code with an empty handle and fails. This affects the nullability helpers (GetNullabilityInfo, GetNullability, IsNullable), MinBy/MaxBy, the span and string helpers, the stream and reader async helpers, StringBuilder Append/Equals and Task WaitAsync. These wrappers should reach the matching native overload the first time the type is used. The documentation on the handles should also describe how they come to be set.

PolyfillExtensions declares a long run of private static readonly IntPtr fields, one per native field or method. The forwarding methods pass these fields to the runtime invoke. Nothing assigns them. They are readonly with no initializer and the type has no static constructor, so each one stays at zero. The summary comment admits the problem: an unresolved handle makes the call fail in native code, and the forwarding methods assume the handles were set beforehand. Nothing does that setting, so every forwarding call is broken.

Because the fields are static readonly, a static constructor or a field initializer is where they can be assigned without dropping readonly. I considered looking up each handle lazily inside its forwarding method. That would make the fields mutable and scatter the lookups across dozens of methods. A single static constructor keeps the resolution in one spot and runs before any forwarding method first touches the type. In it I get the native class with IL2CPP.GetIl2CppClass("Sentry.dll", "", "PolyfillExtensions"), since the class sits in the empty namespace. I call il2cpp_runtime_class_init on it so the native side is initialized before anything is invoked, then assign each handle.

I resolve by name plus the full return and parameter type strings, not by name alone, because this class is full of overloads. GetNullabilityInfo, GetNullability and IsNullable each exist for MemberInfo, FieldInfo, EventInfo and PropertyInfo. MinBy has a form with an IComparer<TKey> and a form without. SequenceEqual takes either ReadOnlySpan<Char> or Span<Char>. ReadAsync has a Stream/Memory<Byte> form and a TextReader/Memory<Char> form. WaitAsync has a plain Task form and a Task<TResult> form. Only the complete signature picks the right one. The type strings must match what the runtime reports: System.Void for void returns, angle-bracket generic arguments such as System.Func<TSource,TKey>, and open type parameters like TSource and TResult written as bare names. The generic flag also has to be true for the generic methods, which are MaxBy, both MinBy overloads and WaitAsync<TResult>. Getting that flag wrong would probably resolve nothing.

I only resolve the handles the forwarding methods actually use. The field handles such as NativeFieldInfoPtr_parameterCache and NativeFieldInfoPtr_propertyCache stay zero. So do method handles with no forwarding method in use, such as GetMemberWithSameMetadataDefinitionAs, ReadAsStream and WriteRawValue. The summary comment has to change to say this: the static constructor resolves by name the handles the forwarding methods use, and the rest stay zero. The old wording, which says the handles depend on being set beforehand, would otherwise be misleading. I still need to check that every forwarding method in the file reads a handle that this constructor assigns. If one reads a handle left at zero, it will keep failing in native code.

Other generated wrappers in Sentry.dll probably need the same treatment. The options and internal test files exercise SentryOptions, AppDomainAdapter and others through their native members, so those types also have to reach real handles. Some of their tests look methods up by metadata token rather than by name. I should check how each of those types resolves its handles rather than assume.

For tests, the polyfill test class has a helper, Poly, that resolves a method on PolyfillExtensions with the same generic, name, return and parameter arguments. A good test hooks one overload through that helper, calls the managed wrapper and asserts that the hook received the call with the expected arguments. It should also cover a pair of overloads, such as GetNullabilityInfo for FieldInfo versus PropertyInfo, to show that each wrapper reaches its own overload and not a sibling. It should also cover at least one generic method, to check the generic flag.